The test helper that brings the game to the map returns without doing anything when the function bar's button already looks visible, but the map itself may never have been opened. Tests that start from a fresh lobby, such as after a language reload or a sign-in, then run against the wrong screen. The helper should always leave the map genuinely open.

Today `ToMap` loops up to 20 times while the wanted bar button is not shown or a notice is still up. Each pass clicks the notice's OkBtn, or FunBtn_01 if there is no notice, then runs half a second. The flaw is the entry check. The bar's buttons appear with the map, but seeing the button does not prove the map was opened. So when the lobby comes back with the bar already showing, the loop body never runs and nothing is clicked. The coming system-board tests probably go through this helper after the game reloads in another language or signs in again, which is exactly that case.

I could search for a map-specific screen to test for, but nothing in this helper names one. The simpler fix is to force the first pass: treat `i == 0` as always continuing. That guarantees one click, on OkBtn if a notice is up, otherwise on FunBtn_01, before the usual condition takes over. Clicking FunBtn_01 when the map is already open is probably harmless, but that still needs a look. Because the first pass no longer counts toward progress and several notices may chain after a sign-in, I'm raising the bound from 20 to 40. A test should confirm that after a reload the helper still lands on the map with no notice left open.